In the tabbed data viewer, each table opens in a read-only grid whose columns all start at one default width. Long values get cut off and short ones waste space, so users have to widen columns by hand to read the data. Columns should fit the content that is on screen.

For each DataTable, the form builds a tab page holding a DataGridView filled to the page. The grid is read-only, selects full rows only, hides row headers and is named after the table. No auto-size mode is set, so WinForms uses its default and every column gets a fixed width no matter what it holds. I am adding AutoSizeColumnsMode to the same object initializer. I choose DisplayedCells over AllCells because AllCells measures every row, which can be slow on a large table, while DisplayedCells only measures the visible rows. I do not want Fill, because it squeezes wide tables into the page and makes text harder to read.

One edge case: a value further down can be wider than its column until the user scrolls to it. That is fine for a viewer. The grid is read-only, so sizing cannot interfere with editing. A test should open the form with a table that has a long value and check that the column is wider than the default. A grid test elsewhere also stops asserting on the result of BeginEdit; that may be related and is worth a look.